GeometryTransformations.ToPoints converts a RESQML node array (an N×3 array of doubles) into points with its own inline logic. That duplicates the point conversion the RESQML converters already do. I want a single shared conversion path, so points built here stay consistent with points built elsewhere.

Right now ToPoints walks the rows of the double[,] with Enumerable.Range. For each row it builds a double3T from columns 0, 1 and 2 and collects the results into a List. The Converters namespace under Resqml has a Point3dConverter whose Convert takes the same kind of node array. Keeping two hand-written mappings risks them drifting apart, for example in column order or in how extra columns are handled. I would rather delegate to the converter and only materialize its result with ToList, so the public signature and List return type of ToPoints stay unchanged for callers.

I still need to confirm that Point3dConverter.Convert returns an enumerable of double3T and maps columns 0, 1 and 2 to X, Y and Z the same way. If it does anything extra, such as a CRS shift, the behaviour changes and the callers would need a look. The Converters using directive also has to be added. A test should feed a small N×3 array and pin down the output count, the order, and the X/Y/Z values. It should also cover an empty array, which should give an empty list, assuming Convert handles zero rows.